When the IR link test fails to start, the exception report still gets an IR link test log attached. That log is either stale, left over from the previous run, or null if the failure came early. A test that never ran should add no log to the report.

Right now, when starting the IR link test throws, the catch block calls IrLinkTestCompleted with EXCEPTION before showing the message box. The completion handler stops testTimeoutTimer and then always calls Common.mReport.AddIRLTreport(mIrltLog). The existing comment already admits that mIrltLog at that point may be the previous run's log or null. So the report either carries wrong data from an earlier run, or AddIRLTreport is handed null, and I'd have to check whether it tolerates that.

I'll clear mIrltLog to null in the catch block before calling the handler. In the handler, I'll guard the AddIRLTreport call with a null check. That removes both the stale case and the null case together. The status and timing code that follows stays as it is. Guarding only in the handler would not fix the stale-log case, and clearing only in the catch would still pass null through, so I need both changes.

A test should check two things. After a successful run followed by a failed start, the report gets no IRLT entry for the failed attempt. A normal completion still adds its log.